Buttons keep animating and never come fully to rest, or they stop at the wrong moment, whenever their content sits inside a parent that is not at the world origin. The settle check should compare in the same space the motion uses, so each button stops once it reaches its target.

In the ButtonController update, targetPosition comes from originalPosition plus a gyro-driven vertical offset. The SmoothStep step then works on targetPosition.y minus buttonContent.localPosition.y, so the target is a local-space value. The guard that decides whether to keep animating, though, measures the distance between buttonContent.position, which is world space, and targetPosition. For any button under a transformed parent those two spaces differ, so the distance can stay above 0.001f even when the content is at its target. The loop keeps running, with its random factor, long after the content has reached its target. In unusual layouts the mismatch could also make it stop too soon.

The fix is to compare buttonContent.localPosition with targetPosition. That matches how the step is computed, and it is probably how originalPosition is recorded too, though I should confirm where that gets set. Converting targetPosition to world space instead would spread the mismatch further. A test should place a button under an offset parent, let it settle, and check that the animation branch stops running.